Download progress from this client jumps far past the real byte count, because each progress event's BytesReceived is treated as an increment when it is really a running total. A cancelled download also gets restarted by the retry logic instead of stopping. Both should behave correctly.

Today AdditiveProgress returns true, so the progress handling treats BytesReceived as a per-event increment. WebClient reports BytesReceived as the cumulative count for the request, so adding it on each event inflates the total. The fix is to change the default of AdditiveProgress to false so the value is assigned, not summed. I keep it a virtual property so a subclass that really gets increments can still override it. The segmented data downloader needs the same correction and should assign BytesReceived to its segment's AvailableSize.

In OnDownloadCompleted, a cancelled request can arrive with a WebException as its error. The current check sees only the error type and the retry count, so a cancel uses up a retry and calls Start() again. I add !args.Cancelled to the condition so a cancel ends the download. The segment handlers need the same guard, and they should decrement the segment's own RetryTimes rather than the shared counter. Tests should check that progress equals the last reported BytesReceived and that a cancel never calls Start().